The native geometry engine interop class is reached through a different local alias in nearly every partial file of the public GeometryEngine: one file calls it MitaDorEngine, others GeometryEngine_AOP, GeometryEng or GeometryEngineInterop. The odd and shifting names make the code hard to read and search. They also hide that every call lands on the same interop class, whose name clashes with the public GeometryEngine. The interop calls should name the target in one consistent, unambiguous way across all of these files, with no change in behaviour.

In this file each geometry operation follows the same shape. It wraps the inputs in GeometryHandle or SpatialReferenceHandle, calls a native entry point, and turns the result back with Geometry.GeometryFromAOHandle. The operations include the geodetic, graphic and side buffers and their array forms, Clip, ConvexHull, Cut, Difference, Intersection, the OGC simple checks, the simplify variants, SymmetricDifference and Union. Every native call goes through the alias MitaDorEngine, which points to ArcGIS.Core.Internal.Interop.GeometryEngine. The other partial files of the public GeometryEngine use GeometryEngine_AOP, GeometryEng and GeometryEngineInterop for that same class.

An alias is needed at all because of a name clash. Each file sits in namespace ArcGIS.Core.Geometry, inside a partial class named GeometryEngine, and imports the static members of ArcGIS.Core.Internal.Interop. Inside that class, a bare GeometryEngine resolves to the public class itself, not to the nested interop type. So each author gave the interop type a local name, and each picked a different one. MitaDorEngine in particular says nothing about what it points to. A reader cannot tell the aliases are one class without checking each using directive.

One option is to pick a single shared alias and use it in every file. That still needs a using line per file, and the next author could again choose another name. A global alias might not be available in the language version this project uses, which I have not checked. Writing the fully qualified name ArcGIS.Core.Internal.Interop.GeometryEngine at each call is longer, but it is plain and needs no alias. It also makes clear at each call that the native layer is being used and not the public class. So I drop each alias directive and qualify every call. That covers this file's MitaDorEngine and the three other aliases in the sibling partials, and probably some further files with the same pattern, which I still need to search for.

I have to be careful not to cut anything else. The static import of ArcGIS.Core.Internal.Interop still supplies the handle types, so it stays, along with the COMException alias and the Utilities alias. In one sibling file the alias line is followed by a blank line before the namespace, and removing both is fine. The fully qualified name starts with ArcGIS. That name would only bind wrongly if something in scope at those calls, such as a member of the class or a type in ArcGIS.Core.Geometry or an enclosing namespace, were also called ArcGIS, which is unlikely. A global:: prefix would rule it out, but the compiler will report any such problem anyway.

Nothing changes in behaviour. The same native methods get the same arguments in the same order. The Int32 casts on enums, the out parameters in GEIsSimpleOGC and the coordinate-system list calls, and the caching into _knownSimpleOgc all stay as they are. So does the exception handling around the calls.

A clean build is the main check. It proves every call site still resolves and that no alias is missing. The existing tests for buffer, clip, cut, the set operations, simplify, project, shape import and export, densify and ellipse construction should pass unchanged, since the call targets are the same. A whole-word search for MitaDorEngine, GeometryEngine_AOP, GeometryEng and GeometryEngineInterop should find nothing after the change. Otherwise a file was missed.